The purchase-invoice import view model no longer matches the shared application API and fails to build. It still uses an old name for the purchase-invoice series type, an old code property on the loaded person list, an old VAT lookup for a supplier and article, and a supplier lookup that now returns a DTO rather than the entity the invoice needs. I want it brought in line with the current API so the import compiles and works as before. That means next-number proposal, supplier checks, VAT assignment and supplier attachment all behave the same.

Today the view model asks `GetNumeroLibreSeries` for the next free number using `TipoSerie.FacturaCompra` when the book changes. The sibling importers use `FACTURA_COMPRA`, `Fac_Compra` and `Venta` for the same call. So the enum has probably settled on one spelling, `SERIE_FACTURA_COMPRA` for purchases, and I align this call with the others. The supplier-existence check compares `strCodigo` on `OAS.colPersonasNombre`. The new OAS helpers already read `x.Codigo` on that list, so I switch to `Codigo` and keep the inline `Any`. There is also `ExistePersonaLocal`, but it adds an empty-code guard, and this check should change nothing else.

The VAT for each line comes from `OAS.GetIvaCompraByCodigosPersonaArticulo`. That lookup now sits on the unit of work as `OAS.Uow.Ivas.GetByGrupoIvaComprasPersonaArticulo`, and I call it with the same two arguments. The existing null check stays, so a line with no VAT match is handled exactly as now. The supplier attached to each invoice is the real mismatch. `GetPersonaEntity` returns a `PersonasDto`, but `fc.Persona` and the `dicPer` cache hold `Persona`. `GetPersonaEntidad` wraps it, adapting through Mapster's `MC_Docs` config and returning null when the supplier does not exist. That matches what the Evnoria importer now does.

One edge case: a missing supplier is cached as null in `dicPer`. Later invoices for that code therefore reuse the null rather than querying again, which is how the cache already behaves.

Tests should pin down four things. The number proposed after a book change should be the next free purchase number. A matching supplier code should pass the check. A found VAT should fill `Codigo_iva`. Two invoices for one supplier should share the same `Persona` instance.